In the leave planner's balance grid, the final balance doesn't add up against the Planned column shown beside it. The Planned column displays one figure, but the final balance subtracts a different planned figure. Users should be able to reconcile the row: final balance should equal balance plus accrued, minus the displayed planned hours, minus requested.

Right now, for each balance row the code computes `planned` from `employeeManager.RetrieveLeavePlannedHours(mEmployee, balance.DayType)` and shows that value in the Planned column. But `finalBalance` is built as balance plus accrued minus `balance.Planned` minus requested. The existing comment even admits the mismatch. When the two planned sources disagree, the final column no longer follows from the columns next to it. That is the bug users see.

I'll make the sum subtract `planned`, so the displayed column and the arithmetic share one source. I'm not switching the column to `balance.Planned` instead. The retrieval call appears to be the deliberate, per-day-type source chosen for display, and keeping it means the visible Planned value doesn't change.

I'll update the comment to match. Its worked example stays: 40 + 8 − 16 − 7.5 = 24.5. Whether `balance.Planned` is still used anywhere else needs a look.

A test should set up a row where `balance.Planned` differs from the retrieved planned hours. It should assert that the final balance equals balance + accrued − retrieved planned − requested.